When this component starts, characters that already exist in the character cache are never made taggable. Only characters spawned afterwards are. When it stops, the characters it registered stay registered. Starting should pick up existing valid characters, and stopping should release everything it registered, so behaviour doesn't depend on spawn timing.

Right now OnStart only subscribes to characterCache's spawned, death and stopped events. Anything already in characterCache.Characters when OnStart runs is never passed to AddTaggleCharacter, so it never becomes taggable. OnStop only unsubscribes and leaves taggableCharacters full. In OnStart, after subscribing, I'll walk characterCache.Characters, filter with IsValidCharacter, and add each match. I'll guard that with characterFollowed != null, because validity is probably judged against the followed character. If nothing is followed yet, the existing handlers should cover later arrivals, though that path still needs a look. Doing it in OnStart reuses the same add path the spawn handler probably uses, rather than adding a separate sync step.

In OnStop, after unsubscribing, I'll call RemoveTaggableCharacter for each key in taggableCharacters. I'll iterate over a ToArray snapshot, since removing entries while enumerating the dictionary would throw. The iteration also relies on System.Linq for Where and ToArray. Tests should check two things. First, characters cached before start become taggable when something is followed, and invalid ones are skipped. Second, after stop, taggableCharacters is empty and a stop/start cycle doesn't add duplicates.